Calling Commit on a cell or network object that has no pending changes returns DLS_ERROR today, even though nothing went wrong. Callers see a failure for a no-op. A clean Commit should report DLS_SUCCESS, and the same should hold across the related UMTS Commit methods.

In the WCDMA cell's Commit override, Result starts as DLS_ERROR. It is probably set to success only inside the branches that actually send something, so when nothing is dirty the method falls through and returns DLS_ERROR. The trailing comment even records this as intended: a clean object returns an error because nothing was committed. Callers that commit defensively, or commit twice, then get a false failure. The cause is only the initial value. I could add an explicit "nothing dirty" branch that returns success, but starting Result at DLS_SUCCESS is simpler. Exceptions are still caught and rethrown as DLSError, so a real failure is still reported. I also need to check whether any branch relies on the DLS_ERROR default to report a failure without throwing.

The same pattern appears in the GSM cell Commit, the WCDMA paging Commit, and the UMTS barred-cell-list Commit and its wrapper. I'll change those defaults and their comments the same way. Tests should check that Commit on a fresh, unmodified object returns DLS_SUCCESS and that committing an unchanged barred bitmap again returns success. They should also confirm that an instrument exception still raises DLSError.